When someone connects to Facebook from the banner track and one of their friends has a long first name, such as "Bartholomewsonnyboy Friend", the friends' times do not show up correctly after the connect. Shortening that friend's name throws an error instead of producing a shortened name. A friend's name length should never break the track. A long name should be cut down to something that fits, while the friend's score, the player's own entry and the loaded state still appear as they do for short names.

In FacebookBannerTrack, the name shortening sets a budget for the second word, secondWordMax = 9 + remainingOverhead. When the second word is longer than that, it appends list[1].Substring(0, secondWordMax - 1). If the first word is long, remainingOverhead is probably negative enough that secondWordMax - 1 drops below zero. Substring then throws on a negative length, which probably cuts off filling the friend boxes partway.

I'll clamp that length with Mathf.Max(0, secondWordMax - 1). When the budget is gone, the second word then adds nothing, and the first word is kept as it is. I could rework how the overhead is shared between the two words, but that would change how every other name gets shortened. Clamping only changes the case that throws today. A budget of exactly 1 already gives zero, so its behaviour stays the same. The other Substring paths in that method may need the same check.

For the test, I'll give the Profile helper an optional friend name parameter that defaults to "Bob Friend", so the other tests keep their current data. The connect test will use "Bartholomewsonnyboy Friend" and check that FriendBox2/Name reads "Bartholomewsonnyboy " with the surname fully dropped. It also checks that the score 77 still shows, that FriendBox1 is still "Ana Dodger", and that no Loader is left on screen. Together these show that the shortening finished and the rest of the track filled in.